When the solar new-game scene is built, the candidate captain ships are set up wrongly. Each ship gets only one starting perk, picked by indexing the shared `PerkStart` list with the ship's slot, instead of the full set of starting perks. The perk objects carry only the perk's own script, with no `BasePerkScript`. The `SolarPlayerFleet` object also has no `SolarFleet` component.

Each candidate ship should start with every perk in `PerkStart`, each perk set up like a real one, and the player fleet should have its `SolarFleet` component. Code that reads perks or the fleet at startup depends on this.

Today the new-game setup loops over three candidates and calls `NewGameShip(setup.ShipNames[i], setup.PerkStart[i])`. So ship i gets exactly one perk, the i-th entry of `PerkStart`. `NewGameShip` makes one `GameObject` named after that perk and parents it under "Ship Captain/Perks". Near the end it adds a single component whose name is the perk name with spaces removed. Nothing adds `BasePerkScript`. Perk-handling code probably looks for that component, so these perks are likely invisible to it. Indexing `PerkStart` by ship slot also looks like a misreading. It is probably the list of starting perks every captain shares, not one perk per candidate.

I'll change `NewGameShip` to take the whole `string[]` and have the caller pass `setup.PerkStart` unchanged. For each name, the function builds a child under "Ship Captain/Perks", adds `BasePerkScript`, and then adds the perk's own script, still named by stripping spaces. I could keep one call per perk and loop at the call site instead. But the perks parent lives in the `made` dictionary inside `NewGameShip`, so the loop belongs there. The perk components now get added before `Rigidbody` and the others rather than after. I'd expect the order not to matter, but I should check whether any perk or captain script assumes the captain components already exist when it is added.

Edge cases: an empty `PerkStart` now gives a captain with no perks and no error. Before, it would have thrown on the index. A duplicate name gives two same-named children, which is probably harmless but worth a look in whatever finds perks by name. A perk name whose stripped form matches no script will fail in `Add` the same way it did before.

Separately, the `SolarPlayerFleet` entry in the scene's thing list gets "SolarFleet" as its component. This mirrors how "SolarPlayerFleet/LightBeacon" gets "Light". A test should check three things. Each of the three candidate ships has one child under "Ship Captain/Perks" per `PerkStart` entry, named after it. Each child carries both `BasePerkScript` and its matching script. And `SolarPlayerFleet` has a `SolarFleet` component.